The link ORL pass/fail check in the chain verdict works backwards from the other limits. It uses a positive return-loss convention, but the element limits, and the "ORL max" setting next to them, are negative reflectance values. Links with too much reflection are not failed reliably, so I want the ORL check to follow the reflectance convention.

Right now the chain check takes `Math.Abs(solaEvent.TotalReturnLoss[c])` as a positive figure and fails the wavelength when `orl < orlMax`. That treats the limit as a minimum return loss. The setting is a maximum, and the element limits are compared as reflectance in negative dB. If the user enters `orlMax` the same way, for example as a negative number, a positive `orl` is never below it, so the ORL test never fails a link. I'll normalise the measurement to `-Math.Abs(...)`, which gives a negative value whatever sign the instrument reports. A link then fails when `orl > orlMax`, meaning it is less negative and reflects more.

I could instead take the absolute value of the limit and keep the old comparison. That would leave two conventions in the same settings grid, so I'll keep everything in reflectance. A value exactly equal to the limit still passes. Settings saved earlier with a positive ORL max will now never trip the check, so they probably need a look or migration. Tests should cover these cases:
- Reflectance above the limit fails.
- Reflectance below the limit passes.
- Positive and negative `TotalReturnLoss` inputs give the same result.
- `orlOn == 0` skips the check.